The booking discount service refers to discount kinds and booking statuses by names that do not line up with the ones the rest of the booking code now uses: Percentage instead of Percent, and Booked, InProgress and Held instead of Confirmed and PendingPayment. The service needs to use the current names so that it builds alongside the rest of the booking code. All of its rules must still apply: percentage limits, code requirements, dropping caps on fixed amounts, and the new-clients-only history check. Discounts must keep being checked and priced exactly as organisers expect.

In several places the service branches on `AssessBookingDiscountKind.Percentage`. It uses it to choose how `Value` is read (whole percent versus minor units), to reject a stand-alone percentage over 90, and to require a use limit of no more than 1,000 for a 100% code. It also uses it to decide whether `MaxDiscountMinor` is kept or stored as null. The new-clients-only check counts a prior booking as history when its status is Booked, InProgress or Completed, or Held with `HoldExpiresAt` still after `now`. The surrounding booking code now speaks of Confirmed, PendingPayment, CancelledByClient and an `AssessBookingSource.Online` source. The discount kind is probably named Percent. So these references most likely no longer resolve, and the service needs to follow the current names.

For the kind checks the fix is a plain rename to `Percent` at each site. The logic, bounds and messages stay as they are. The history query needs more thought than a rename. Booked maps to Confirmed, and a Held booking is now PendingPayment, so the hold-expiry condition stays attached to it. InProgress has no obvious counterpart, and I drop it. If the status enum does still carry an in-progress state, a client whose only booking is in progress would be treated as new. I need to check the enum before settling on this. Completed stays. Cancelled and expired bookings still do not count as history, which matches the intent that only live or finished bookings disqualify a "new client".

I could map old names to new ones in one shared place. But the other booking and payment code simply uses the current members directly. A second vocabulary would only invite the same drift again, so I use the enum members as they are. The sibling files in the booking and payment services already use the current names: the submit path, staff booking creation, status marking and refunds. I also need to look at any other caller that still uses the old kind or status names.

Tests should check the following:
- A stand-alone Percent discount over 90 is rejected.
- A 100% code without a use limit, or with more than 1,000 uses, is rejected.
- A fixed-amount discount drops any cap.
- A percentage discount with a cap of 0 stores null.
- For new-clients-only discounts, a prior Confirmed or Completed booking counts as history, and so does a PendingPayment booking whose hold has not expired.
- An expired PendingPayment booking does not count, and neither does a cancelled one.
- Matching by ClientKey and by Phone both still work.